When a daily recurring task is ticked on the first completion of a new UTC day, other daily tasks ticked on the previous day still show as completed. A later sync then counts those stale ticks as done today. Ticking a daily task on a new day should leave yesterday's ticks cleared, so today's progress is accurate.

When a recurring task is completed, the method either starts the golden chest timer for the special case or calls MarkComplete with the task's RecurrenceKey and recurrence. I expect MarkComplete to reset CompletedDailyKeys when DailyCompletionDateUtc is not today's UTC date. The reset only touches the key list. The IsCompleted flags on the other daily items in account.Tasks stay true. So after the keys roll over, those items still look ticked, and a later sync probably re-records them for today.

Before calling MarkComplete, I check whether the stored date differs from today's UTC date. If it does, I clear IsCompleted on every other daily task whose key is still in the old CompletedDailyKeys. The order matters because the keys are still yesterday's at that point. I skip the task being completed by reference. I treat a null Tasks list as empty, and I match keys case-insensitively. I don't put this inside MarkComplete, because that method works on the checklist state and not on the task list.

A test should tick daily tasks on day one and tick a different one on day two. It should then check that the day-one items are cleared and the new one stays completed. It should also check that a daily item not present in the old keys keeps its IsCompleted flag.